This borderless form misbehaves in two ways. The resize hit-testing also runs on mouse-move messages, whose LParam is not a screen point. Reading LParam can also throw on 64-bit processes. The background is painted solid red instead of the form's BackColor. The goal is correct edge resizing and proper background colour.

Today WndProc sends both WM_NCHITTEST and WM_MOUSEMOVE through the edge-box logic. It builds a screen point from m.LParam.ToInt32() and then calls PointToClient. For WM_MOUSEMOVE, LParam already holds client coordinates, so converting it again as if it were a screen point gives wrong results. ToInt32 also probably overflows on 64-bit when the high bits are set, for example with a sign-extended negative coordinate on a secondary monitor. I will limit the branch to WM_NCHITTEST and read LParam with unchecked((int)m.LParam.ToInt64()), which keeps the low 32 bits so Point can split x and y.

In OnPaint, the fill uses Brushes.Red, which looks like leftover debug code. I'll fill with a SolidBrush built from BackColor inside a using block so the brush is disposed. The sibling form has the same WndProc pattern and needs the same fix. A test should check that a negative screen coordinate near the left edge still hit-tests as a resize area without an exception.